The test for printing an Order PO form only checks that the selection formula contains the pre-order clause. It should confirm that the full record selection filters by company code, invoice number and pre-order flag, so a report printing the wrong company's or invoice's data gets caught.

Today the test calls Cetak_Order_PO with the invoice and "Y", grabs the printed text with PrintedText, and asserts that it holds the report name, the title, and the fragment {service_jam.pre_order} = 'Y'. That fragment would still match if the company or invoice filter were missing or wrong. So I want to assert the whole "Record selection formula:" line, built from KodePerusahaan and Invoice, with all three clauses joined by "and".

The full formula is long, and long lines wrap at the page edge in the printed text. A single Contains would then fail on a line break in the middle. I plan to remove line feeds from the text before asserting, and add a comment saying why. Removing only vbLf is probably enough if PrintedText puts those breaks inside wrapped lines, but I still need to check that. The other two asserts are short and keep working on the joined text.